In the IAP shop menu, an animated scroll of the content panel keeps moving the panel until it reaches its target. If the user drags the panel, or other code moves it, partway through, the animation fights that input and pulls the panel back. The animation should give up as soon as the panel is moved from outside.

SmoothTransition runs a loop that calls Vector2.SmoothDamp on _contentPanel.anchoredPosition each frame, with a 0.05 s smooth time and a cap of 3500 units per second. It only stops when FastApproximately reports x within 1 unit of the target. Nothing notices when the position is changed between frames, so a user drag or another scroll call is overwritten on the next frame. I could look for every place that moves the panel and have each one stop _transitionRoutine. That is spread out and easy to miss. The coroutine can detect the conflict itself instead: it remembers the position it last wrote, and at the top of each loop it ends with yield break if the current anchoredPosition differs from that value.

The value is captured before the loop, so the first frame always goes ahead. The comparison uses Vector2's != operator. As far as I know, that operator treats tiny float differences as equal, which should be fine here because other writers move the panel by visible amounts. I should check whether _transitionRoutine needs clearing when the coroutine ends this way, and update the doc comment. A test should set anchoredPosition between frames and confirm the coroutine stops. It should also confirm that an undisturbed run still reaches the target.